In `WinReviewLeaderboardElementController.SetButtonState`, the local variables are called `flag`, `flag2`, `flag3` and `sprite`. A comment has to explain which flag controls what, and readers keep going back to it. This makes the method hard to review and easy to break when someone edits the state branches. The locals should have names that say what each one controls: showing the gift button, showing the loading/tick backing, spinning the loading indicator, and which backing sprite to use. Behaviour must stay exactly as it is.

`SetButtonState` switches on a `ButtonState` and fills in four locals. GIFT turns on the gift button. LOADING shows the backing with the "Loading2" sprite and enables the rotator. TICK shows the backing with "RankingTick". OFF clears everything. After the switch it enables and activates `m_giftingButton`, enables `m_loadingRotator`, activates `m_loadingBackingImage`, and sets the sprite only when the backing is on and the button is off. Before all of this it always resets the rotator's local rotation to identity. The code works. The problem is that `flag`, `flag2` and `flag3` mean nothing on their own, and a comment is the only link between each flag and what it does.

I'll rename them to `showGiftButton`, `showBacking`, `spinLoading` and `backingSpriteName`, which makes the mapping comment unnecessary, so I'll drop it. The comments about the rotation reset and the sprite condition explain intent rather than decode names, so they stay. I could also fold the switch into direct assignments or split it into helper methods. That would change control flow in a method that is fine as it is, and this is meant to be a naming-only cleanup, so I'm keeping the structure, including the redundant assignments in GIFT and OFF.

Every read and write has to move to the new name together. The one that needs care is `m_loadingRotator.enabled`, which must take the spin flag and not the backing flag, because swapping those would quietly change behaviour. All the locals are method-scoped, so nothing else is affected. If there are tests, each of the four states should produce the same button, rotator, backing and sprite results as before, and the sprite should be set only for LOADING and TICK.